The reward tests cover the daily reward popup but nothing about the chests, the star box, the lucky wheel or the crown streak. Today a win does not feed the star box or the crown count, and a loss does not reset the streak. The map scene the tests build also lacks the chest objects and a camera, so chest clicks cannot be exercised. I want tests that drive these rewards through real play and clicks: the map chest, the star box filling to twenty, wheel spins leading to the big chest, and the crown streak. That way regressions in the paid-out rewards get caught.

At present the reward tests mark the daily reward and check that its popup opens on the map, and nothing more. The game side does not connect the pieces I want to test. In mainscript, the win branch records stars per level, the score and the last opened level, but it never touches "StarBoxCount", "crownNumber" or StarBoxManager.lastEarnedStars. GameOver only sets the state, plays a sound, checks ads and schedules the game-over screen. StarBoxManager.Start only refreshes its button, and opening the box calls ChestMap.instance.OpenChestGift with zeros. So a test that wins a level and expects the star box to grow would fail for a real reason, not a harness one.

On the game side, the win branch adds the stars to "StarBoxCount", stores them in lastEarnedStars and raises "crownNumber", capped at 4. GameOver sets "crownNumber" to 0. StarBoxManager.Start runs the fly-in animation through InOutManager when lastEarnedStars is positive. The box opening goes through a dedicated ChestMap.OpenStarBox. For the wheel, DailyRewardsInterface gets a spin that shows a rewarded video when one is ready, tagging it with "RewardedVideoAwards" = 4. That ties the spin to the ad flow instead of turning the wheel directly. The scene builder needs a main camera on the menu and map scenes, since chest clicks and animations probably need one. The game scene reuses the same helper and then adds mainscript. A Chests builder fills any null GameObject fields of InOutManager with placeholders that carry a "Count" label. It also builds the Claimscreen with its ChestGift buttons, so the in-out animations do not hit nulls.

I plan to use a shared helper, OpenTheChest, for the common ending. It asserts Claimscreen is open, clicks "Button", waits two seconds, then clicks "Button_claim". On failure it reports Engine.Errors and the UI object, so a broken chain is easy to read.

The map chest test covers both sides of the level gate. With "lastOpenedLevel" at 2, clicking ChestMap must show LevelBoxPopup and must not show Claimscreen. At 4 it must open the chest and pay gems. Once claimed, Claimscreen is gone, so the prize is paid only once. The star box test starts at 19 and wins level 1. It expects at least 20, then goes back to the map and expects lastEarnedStars to be zero again, which is probably reset after the animation. It then clicks StarBox/Open, checks the count dropped below 20, and claims. The wheel test forces the popup active and spins. It expects gems or unlimited lives and "countDaily" at 1, with the Bar0 progress object present. After setting "countDaily" to 4, one more spin should wrap it to 0 and open the big chest. The crown test wins level 1 and expects a crown count of 1. It then sets LimitAmount to 1 on level 2 to force a loss and expects the count back at 0.

Edge cases worth noting: the star count uses "at least", since a win may bring more than one star. The wheel depends on the rewarded video being reported as ready in the test engine, which still needs a look. The timing waits are guesses tied to the wheel and chest animations, so they are deliberately generous.